The food maker station works, but its code is hard to follow. The counter check that decides which food type to dispense next walks a list through a hand-driven enumerator and records the result in a variable called `flag`. Other locals are named `num`, `position2` and `gameObject`, and the last one shadows the inherited `gameObject` property. The gizmo drawing copies the locations array into a local before looping over it. I want this class readable and consistent with the other stations that are being tidied alongside it. Gameplay, timing and visuals must not change.

In FoodMakerStation, the loop that picks the next food type goes through `m_foodTypeToSpawn` in order. For each type it checks whether any plate in `m_availableFoodPlates` already has that `FoodPlateType`, and it picks the first type that is missing. The check uses an explicit `List<FoodPlateStation>.Enumerator` inside a `using` block with `MoveNext` and `Current`, and the result goes into a bool named `flag`. `SpawnFood` keeps the pooled instance in a local named `gameObject`, which hides `base.gameObject`. That matters here, because the same method later passes `base.gameObject` to `SpawnedIn`, and a reader has to notice that the `base.` prefix is what keeps the two apart. `PlayerPickedUpFoodPlate` uses `num` for the index of the removed plate and `position2` for the slot it slides each later plate to. `OnDrawGizmos`-style code copies `m_foodLocations` into a local array and indexes it by hand.

None of this is a bug. The problem is that these mechanical shapes hide what the code means. The fix is to give the names their meaning and to use the plain language form for each loop. `flag` becomes `alreadyOnCounter`, and the enumerator block becomes a `foreach` over `m_availableFoodPlates` that breaks on the first match. The spawned object becomes `spawnedGO`. `num` becomes `plateIndex`, and `position2` becomes `slotPosition`. The gizmo loop becomes a `foreach` over `m_foodLocations`.

I considered replacing the counter check with a LINQ `Any` or `Exists` call. That would add an allocation and a dependency to a path that runs whenever food is made. A `foreach` keeps the exact early-exit behaviour and reads clearly. I also keep the outer `for` over `m_foodTypeToSpawn` rather than converting it, because it breaks after assigning `foodType`, and the index loop matches the nearby comments about order. In `PlayerPickedUpFoodPlate`, the inner loop starts at the removed index and reads `m_foodLocations[j]`, so it has to stay index-based. Only the names change there.

Behaviour must be identical. A `foreach` over a `List<T>` uses the same struct enumerator and disposes it the same way, so there is no semantic difference. The break on the first match is kept, and the `!alreadyOnCounter` check is still evaluated only after the inner loop ends. I must not mutate `m_availableFoodPlates` inside that `foreach`, and the loop body doesn't. Renaming the local in `SpawnFood` removes the shadowing but does not change which object receives `transform`, `iTween.MoveTo` and `GetComponent` calls. Those still go to the pooled instance, and `SpawnedIn(base.gameObject)` still passes the station. The null guard on `m_foodLocations` around the gizmo loop stays.

Similar cleanup is going into FoodDrinkMakerStation, FlightSeatingPlan, FPSCounter and the credits dialog, using the same style of renames, `foreach` loops and compound assignment. I should keep the naming style consistent across them. I should also check that no other code in the project relies on anything renamed here. Only locals are renamed, so nothing outside these methods should be affected, but a quick search is cheap.

There is little new logic to test, so the tests should confirm behaviour is unchanged. With the first type already on the counter, the next spawn should pick the second type. When every type is present, `foodType` keeps whatever default it had before the loop. After a plate is picked up, later plates should move to the slot positions at their new indices, and the spawned plate should get its `DefaultLocalScale`, its `FoodPlateType` and a `SpawnedIn` call with the station's object.